This tutorial controller for the worldmap still reaches the tutorial system through the old entry points: ObjectManagerHub.manager.tutorialManager, tutorialGameData with GetProgress/SetProgress, and IsActive. The hub and tutorial manager now expose a different API, which the other tutorial scripts are moving to, so this file needs to follow. Otherwise it no longer compiles against the new API and the worldmap tutorial step logic breaks.

Right now Awake looks up the tutorial manager through ObjectManagerHub.manager.tutorialManager. It then reads the IntroTutorial step with tutorialGameData.GetProgress. If the step is below 200, it turns the tutorial on when IsActive is false and adds worldmap action keys according to the step. At step 159 or higher it writes 200 back with SetProgress(…, true, false) and switches the tutorial off. TrackStep goes through the same old hub path. The hub now offers Instance.TutorialManager, and the values live in pTutorialValues with GetValue/SetValue. The active flag is now cIsActive, which is an odd name, but the sibling scripts use the same one.

I'm keeping this a mechanical rename and leaving the step logic alone. The thresholds 200 and 159 and the true/false arguments to the setter stay exactly as they are. I'll call the hub directly where the old code did, rather than tidying it to use the cached field. That keeps the change small and matches the other files. Other callers of the old names in files I haven't touched probably still need a look. A test should check three things: a step at or above 159 but below 200 ends with the value set to 200 and the tutorial inactive; a step at 200 leaves everything as it is; and a low step activates the tutorial when it is inactive.